The styles library's drop-down button has no test coverage. We want to check that, with the library styles loaded, it renders the way it should. Its content should appear in the content presenter, and the chevron glyph should take up real width. When pressed, the root surface should take the pressed background resource. On release the flyout should open. Without this, a regression in the template or the pressed-state styles would go unnoticed.

The library's drop-down button is Avalonia's own DropDownButton under the library's style key, so it inherits the open-on-click behaviour. Its template puts a Border named Root around a grid. The grid holds a ContentPresenter named ContentPresenter and a TextBlock named ChevronTextBlock, which shows a glyph from the dynamic symbol font. Root's Background is bound to the templated control's Background. That means the pressed recolour has to come from the styles that PopulateStyles2 produces. In the test file the unqualified name DropDownButton would clash between Avalonia.Controls and FluentAvalonia.UI.Controls. I add an alias to the FluentAvalonia type, next to the existing LibButton alias. I also import Avalonia.Controls.Presenters for ContentPresenter and Avalonia.Styling for Styles.

I build the test like the neighbouring ones. I populate a Styles via StylesBuilder.PopulateStyles2, attach it with Host.AddStyles inside a using, and show a button with a Flyout. Then I check four things. The presenter's Content is "Open". The chevron's Bounds.Width is positive, which proves the symbol font resolved to something that measures. After a left mouse-down at the centre, followed by Settle, Root.Background is the same object as FindResource("ButtonBackgroundPressed"). I use Assert.Same, not a colour comparison, so the test fails if some other brush with an equal colour is used. After mouse-up the flyout is open. I check the pressed state before releasing, because the pressed styling is probably gone once the press ends.